The bonus-game controller is cluttered with casts that do nothing. The request payload boxes ints with an explicit cast to object, and the fake-server setup indexes arrays with integer literals wrapped in a cast to int. These casts add noise, make readers wonder whether some conversion is intended, and are out of step with the cleanup being done across the sibling bonus and fever game classes. The goal is the same cleanup here. Behaviour must stay exactly the same: identical keys, values, protocol id and array contents.

Right now the initial-state request stores `(object)(-1)` under `BonusDataKey.ITEM_KIND`, and the pick handler stores `(object)(_select)`. Both then call `HostSend(1, SendData)`. The dictionary is `Dictionary<int, object>`, so an int assigned to it is boxed implicitly anyway. The explicit cast changes neither the stored type nor the value. The server still gets a boxed `int`, so the protocol comment about -1 for the initial state and an index from 0 upward for a pick stays accurate. In the fake-server setup, `m_iFakeServerSendCanSelectBtnAry[(int)0]` and the others index with literals that are already `int`, so `(int)` there is pure noise.

My plan is to drop the casts and touch nothing else. I considered going further, for example turning the five repeated assign-and-increment pairs into a loop. I'm keeping that out because this pass is about casts only, and the linear form matches how the other fake-server arrays in this file are written. The one thing to watch is that `-1` without the cast is still an `int` literal, not some other numeric type. It is, so the boxed type the receiver unboxes is unchanged. That matters because an unbox to `int` would fail on a boxed `long` or `short`.

No logic changes, so a test only needs to confirm that nothing moved. It should check that the initial request carries an `int` of -1 under the `ITEM_KIND` key with protocol id 1. It should check that a pick sends the selected index as an `int`. And it should check that the fake select array still holds five consecutive values starting from `_iSeverSend`.